The loops that walk the books collection in the save data still use placeholder names, fooCount and fooIndex. That makes it harder to tell what they iterate over, and they read differently from the inner chapter loops beside them. The wanted outcome is loop variables named after the books they walk, with behaviour left unchanged.

Two places iterate over _books with the placeholder pair fooCount and fooIndex. One is inside the null-checked block near the top of the file. The other is SubscribeToChaptersEvents. In each, _books[fooIndex].Chapters is taken and then walked by an inner loop whose names already follow the collection: chaptersCount and chaptersIndex. The outer names say nothing about what they count, and "foo" looks like a leftover. I'm renaming them to booksCount and booksIndex so they match that convention.

This is purely a local rename. The bounds, the Count caching, the index access and the body all stay the same, so there is no edge case to think about. The variables are method-local, so nothing outside these two loops refers to them. I'll still search the file for any other "foo" names that follow the same pattern. No new test is needed. Existing save and chapter-event tests should pass unchanged.